The custom button raises the wrong events. When the pointer enters, subscribers get MouseHover instead of MouseEnter. When the button gains focus they get MouseEnter instead of Enter, and when it loses focus they get MouseLeave instead of Leave. Code that listens on the button reacts to the wrong things. The button also holds GDI brushes and pens that are never released, so they pile up over time.

Each override of the button sets m_ButtonStyleIndex, invalidates, and then calls a base handler. Three of those calls point at the wrong base method. OnMouseEnter calls base.OnMouseHover, OnEnter calls base.OnMouseEnter, and OnLeave calls base.OnMouseLeave. The visual style is correct, but the public events fire under the wrong names. The fix is for each override to call its own base method. I leave the style logic alone, including the rule that hover wins on entry. A test should simulate the pointer entering, focus the button, then focus another control. It should see exactly MouseEnter, Enter and Leave in that order, with no MouseHover and no MouseLeave.

For resources, OnEnabledChanged probably builds a fresh m_SolidBrush in both branches, and the old brush is simply dropped. Disposing the current brush before the branches run covers both paths. I still need to confirm that each branch really assigns a new brush, because otherwise a disposed brush would be used when painting. The control also owns m_UpLevelPen, m_DownLevelPen and m_BoarderPen. An override of Dispose(bool) should release all four only when disposing is true, then call the base. The sibling text control and the list get the same kind of cleanup alongside this.